When a query's variable has also been opened in the InfoProvider tree, Save All should still save the changed query. The query should then count as saved and no longer be marked as changed. If the save is skipped or interrupted, edits can be lost.

The scenario is a sample loaded through LoadSample. The user expands Time, Calendar Year/Month, Variables and Calendar Month (Interval) in oInfoProvider, which loads the same variable the query uses. The user then edits the query text, marks the query as Changed, and runs the SaveAll command through MainCommandManager. The query is expected to be saved, so Changed should end up False. My guess is that loading the variable into the InfoProvider creates a second reference or owner for it. The save-all path then probably either treats the query as not needing a save or stops before reaching it. The exact cause in the save path still needs a look.

I want the fix to be in how SaveAll collects and saves dirty objects. It should not be a workaround in the InfoProvider. A shared variable should neither block the save nor be saved twice in a conflicting way. The test should pin down the end state, with Query.Changed false after SaveAll, by going through the real command rather than calling save on the query directly.